The name master that holds drop-down choices is saved to a file, and users who upgrade keep the file from the earlier version. Settings added since then come back empty rather than at their defaults. After a tax revision, outdated choices also stay in the lists, new ones are missing, and renamed ones keep their old display text. Upgrade code needs one step that brings a saved master up to date and saves it: fill in missing settings, and remove, add or rename choices for a given field. It also needs a typed way to look up a field's list row.

Today this class can find a master row by FIELDNAME and LISTNAME through SelectRow, and gives back a raw DataRow or null. Nothing in it repairs a master loaded from an older saved file. A column that did not exist when the file was written loads as DBNull, even if the column in ListTable now has a DefaultValue. Changing the choices after a revision would mean every caller parsing and rebuilding the ITEMS text by hand.

The first piece is a plain UpdateListInfo with no arguments. It walks every row and column of ListTable and puts the column's DefaultValue wherever the cell is DBNull and a default exists. If listData then HasChanges, it writes the file with WriteXml in IgnoreSchema mode, the same form the master is kept in. After that it calls AcceptChanges, so that a later check does not see the same edits as still pending. Writing only when something changed keeps an up-to-date file from being rewritten on every start.

The second piece is an overload that takes parallel arrays for removals, additions and replacements, each keyed by FIELDNAME. I key on the field and not on FIELDNAME plus LISTNAME, because one field can carry several named lists and a revision applies to all of them. A private EditItems helper takes each matching row's ITEMS text and splits it on '\n' into lines and on '\t' into a display and an internal value. A line without a tab uses its display as its value. The helper hands the list to a delegate, then joins it back together. It stores the result only when the text actually differs, so the HasChanges check in the no-argument method stays honest. The overload ends by calling that method, so one call both fixes the choices and saves.

The semantics need care. Removal matches on the display text. An addition is skipped if the display already exists, which makes the whole step safe to run again on every upgrade. A new choice is added at the end with its display also used as its value. Replacement changes only the display and keeps the internal value, so data saved against the old choice still resolves. An empty ITEMS gives an empty list instead of one blank item. The delegates capture the loop variable i, but EditItems calls them at once, so each call sees the right index. The caller must pass arrays whose lengths line up: removes_ at least as long as removeNames_, and befores_ and afters_ matched element for element. I do not guard against mismatches.

SelectDataRow wraps the row found by SelectRow in the new LISTTABLERow class, or returns null, so callers get FIELDNAME as a typed property. That means a using for the LISTDB namespace. The upgrade code that calls these methods with the real revision data still needs to be written or checked elsewhere.

A test should load a master that lacks a defaulted column and confirm the default gets filled in and the file gets saved. Running it again should change nothing. It should also check that removal matches display text across every list name of a field, that an addition appears once even after two runs, and that a replacement keeps the internal value.